An input device asset can't tell the UI which glyph to draw for a control. Prompts like "press Interact" need the right button picture for a keyboard, a gamepad and so on. Each device asset should hold per-control icons that can be looked up by a control id such as "Character.Interact".

InputDeviceData is an empty ScriptableObject made through the "PRIDETIX/Input Device" menu, so it holds nothing about how its buttons look. The simplest fit is to store the icons on the device asset. Each device already has its own asset, and designers can fill in the pairs in the inspector. I'll use a serialized list of small id/sprite entries rather than a Dictionary, because Unity doesn't serialize dictionaries. The lookup returns the matching sprite, or null when the device has no entry, and callers can hide the glyph in that case. The ids are plain strings like "Character.Interact", so typos fail quietly as null.

A linear Find is fine for a handful of entries. If two entries share an id, Find returns the first one. An asset whose list is null should probably be guarded or initialised, and I still need to check how assets are created. A test should pin down the match, the missing id returning null, and the first-match behaviour. The prompt UI that uses this still needs wiring elsewhere.